The shipping rate form no longer lines up with its own code. The rate-request logic for insured value, signature options and package dimensions still points at the old generic control names, so the form probably does not build or reads the wrong inputs. The Exit menu item does nothing when clicked. On load, the form checks the wrong object for the "closing to install an update" state and runs the wrong startup routine. The form should build again and read the right controls. Exit should close the app, and startup should skip its setup during an update install.

Right now the rate request is filled from controls named CheckBox1, TextBox1, CheckBox4, CheckBox5, RadioButton2 and TextBox2 to TextBox4. If CheckBox1 is checked, an InsuredValue is built from TextBox1 in USD. CheckBox4 and CheckBox5 set an ADULT or a DIRECT signature option. If RadioButton2 is checked, Dimensions are built from three text boxes in inches. The other partial files of rR now use descriptive control names: SpreadsheetTextBox, OutputFolderTextBox, radioResidential, CheckSaturday, txtCODCollect. The form's controls have probably been renamed in the designer too, so these generic references no longer resolve.

The fix is to point each check at the control that actually holds that input. The "exceeds 100" checkbox and txtValue drive the insured value. radioAdultSignature and radioSignature drive the two signature options. checkDimensions and txtDimensionLength, txtDimensionWidth and txtDimensionHeight drive the dimensions. I need to match Length, Width and Height to the right boxes by name. The old code mapped TextBox4, TextBox3 and TextBox2 in that order, and it would be easy to carry that reversal over by mistake. I could rename the controls back to the generic names in the designer instead. I reject that, because every other partial of rR has moved to descriptive names, and going back would break those files.

The Exit handler has no Handles clause, so nothing wires it to the menu. Adding Handles ExitMenuItem.Click follows what the other files now do with their handlers, such as MouseImg.CheckedChanged and SpreadsheetTextBox.DragDrop. I prefer it to adding AddHandler calls at runtime. It keeps the wiring next to the method, the same way the rest of the form does it.

In rR_Load, the install-in-progress check reads Form1.ClosingForInstall. The flag belongs with the updater, so the check should read AutomaticUpdater.ClosingForInstall. The non-install branch calls SetupInterfaceFromSettings. It should call CheckFirstTime, which is probably the entry point that handles first-run state before applying saved settings. I still need to look at what CheckFirstTime does and confirm that settings still end up applied on a normal start.

Some behaviour stays as it is. The comment says a DIRECT signature overwrites ADULT when both are selected. With radio buttons in one group, both probably cannot be checked at once, but I will leave the overwrite logic alone. CType of the dimension text to Decimal still throws on empty or non-numeric input. The insured Amount is still assigned straight from text. The dimensions block still runs after the yourPackaging block, so the form's text boxes still win over the len, width and height arguments. Because checkDimensions is a checkbox rather than a radio, I should confirm it is not grouped with anything unexpected.

A test should build the form and check several things. Checking the insured option with a value in txtValue should give InsuredValue with Amount set, AmountSpecified true and Currency USD. Each signature radio should give its matching OptionType. The dimension boxes should land in Length, Width and Height respectively, with units IN. Clicking Exit should end the app. Loading with AutomaticUpdater.ClosingForInstall set should skip CheckFirstTime, and loading with it cleared should call it.